The event handlers in the input component name their event argument `T`. That reads like a generic type parameter, and it clashes with naming conventions elsewhere. The parameter should get a conventional lowercase name, matching the lambdas that already use `e`, so the handlers read clearly and consistently across the game modules.

Here `GameOpenInput`, `GameCloseInput` and `GameReset` each take an `IWGameEvent` named `T`. None of them reads the argument. They move `Self` and switch `MainFSM` state, or reset `transform.position`. Naming a value parameter `T` is confusing because it looks like a type parameter. Nearby code already writes lambdas like `e=>MainFSM.ChangeToNothing()`, so `e` is the natural choice. The rename is purely cosmetic. Parameter names do not affect delegate compatibility, so the registrations with `EventListener` keep working unchanged.

I'm applying the same rename to the sibling handlers: mgr, AI, Fight, Text, the Win/Lose masks, Guidance, and GL05_mgr. In some of those, the body does use the argument through `GetParameter` or `GetParameterCount`, so those call sites have to change with it. I need to check that no handler already has a local called `e` that would clash. No behavioural test is needed; the project compiling is the check.